The second measurement page formats its three distance fields (upward, remote, second remote) from the old document preferences. The sibling survey screens now take distance units and precision from the document's line store, so this page can show a different unit or number of decimals than page one for the same job. The third distance is also seeded from a page-one field that no longer matches the field that plays that role there. I want all three fields to follow the job's line-store distance unit and precision, and the third one to start from page one's back-reading value.

Today this page sets each PanelDistanceInput's DistanceType from Document.Preferences.DistancesPreferences.UnitDist. The upward distance takes its DecDigits from RoundingPreferences.RoundDist, and the two remote distances take theirs from RoundingPreferences.RoundRADdist. The other survey pages have moved to reading these settings from Document.LineStore. The one setting up target height, equipment height and back reading now uses LineStore.Units.Units and LineStore.Precision.Distance for every distance panel. If this page keeps the old preference paths, the units and rounding here can drift from page one's. A value carried across pages could then be shown with a different unit or precision.

I'll point all three fields at LineStore.Units.Units and LineStore.Precision.Distance, the same pair the sibling distance panels use. The coordinate page reads LineStore.UnitSettings.DistanceUnit and LineStore.PrecisionSettings. Those paths exist too, but they feed coordinate and elevation fields, so the Units/Precision pair is the right match for plain distances. As a result the two remote distances no longer have a precision of their own: they round like the upward distance. I accept that, because on page one equipment height and back reading have also dropped their separate digit setting.

The third distance is seeded from ((DoubleEdit)hostActivity.PageOne.thirdDistanceInput.EditComponent).Value. According to the comment, it should copy the page-one field with the same role. On page one that is probably heightDistancePanel, the back-reading panel, which is now set up with the same line-store unit and precision. So I'll read from PageOne.heightDistancePanel. The copy still happens once, at load, and later edits on page one are not copied again. The field keeps AcceptBlankField. Whether a blank back reading gives a sensible Value here still needs a look, since the edit component's handling of a blank field decides what lands in the third distance.

The other minimums and flags stay as they are: MinValue 0 on the upward distance, blank allowed on the remote ones, and the second distance starting with empty text. Any remaining readers of the old preference paths for these panels, such as save or refresh code elsewhere on this page, probably need the same switch. A test should set the line store's distance unit and precision to values different from the old preferences. It should then check that all three fields here use them, and that the third distance opens with the value from page one's back-reading field.